The shared UI kit's font weights and feedback cues now have new names, and the tournament widgets file still uses the old ones, so it no longer builds. Every label, pill, chip, stepper and button here must use the new body-weight fonts and the reorganised cue set: tap, panel-open, blocked and confirm. The screens should look the same and play the matching sounds. The tournament pages, which depend on these helpers, need to build and behave as before. No layout or callback behaviour should change.

This file is a set of tournament UI helpers. Message, Pill, the phase pill, the key/value rows, the labelled field row, the chip selector, the title picker and its gate bar, the date/time stepper, the action pill, the copy button and the code-entry pill all build text through Kk.Text or Line. They pass one of KkFont.Medium, KkFont.Bold or KkFont.Heavy. The tappable parts register a Cue through Kk.Tap or KkButton: Cue.Popup on the chips, the time dots and the day pills, Cue.Tap on the action pill and the Go button, and Cue.Copy on the copy button. The title picker plays Cue.Deny on its own when a step is refused.

The kit has moved to a new vocabulary. The weights are now qualified as body fonts: BodyMedium, BodyBold and BodyHeavy. The cues are now named by purpose: UiTap, PanelOpen, Blocked, Confirm and Coins. The sibling pages are already being migrated the same way, including the Coins and UiTap choice for primary and secondary buttons, and KkUi.Place and Kk.Solid now take new parameter names. Until this file follows, it references members that probably no longer exist, so nothing depending on these helpers compiles.

I map each old name to its direct counterpart. Medium becomes BodyMedium, Bold becomes BodyBold and Heavy becomes BodyHeavy. That includes the KkFonts.Get call that sets the code field's unityFontDefinition, which is easy to miss because it does not go through Kk.Text. For cues, Popup becomes PanelOpen, Tap becomes UiTap and Deny becomes Blocked. The copy button's Copy becomes Confirm, which I take to be the closest purpose-named sound for "copied". That is a judgement, not a pure rename, so it is worth a listen. Keeping local aliases or a shim that maps the old names would hide the migration and leave two vocabularies in use. The callers are plain and few enough to update directly.

Nothing else moves. Sizes, anchors, wrap flags, widths, Kk.Fit minimums and the KkButton dimension arguments keep their values. The button calls here pass positional arguments, so the parameter renames seen elsewhere do not affect them, but I should confirm that the positional order of KkButton's constructor has not shifted. The chip tap still repaints every chip, bounces the selected one for 0.1f/0.4f and then calls onTap. The title picker still refuses with a cue, without touching the value or the callback, when onChanged is null or the next value falls below 0 or above 5. The stepper still floors to one minute from now, and the day pills still fall back to CompetitionChecks.DefaultStart when the target is less than one minute from now.

Other callers in the project that still use the old names, beyond the pages already being migrated, need the same treatment. I should search for any remaining KkFont.Bold, KkFont.Medium, KkFont.Heavy, Cue.Popup, Cue.Deny, Cue.Tap and Cue.Copy uses. KkFont.Display appears only on a removed line in the onboarding screen, and its replacement is not shown, so it is not established that non-body weights kept their names.

The build is the first check. Beyond that, a test should pin down that a refused title step plays Cue.Blocked and leaves the value and callback alone, both with a null onChanged and at the 0 and 5 edges. It should also check that tapping a chip fires onTap once with the chip's value and plays PanelOpen. Finally, it should confirm that KkFonts.Get(KkFont.BodyHeavy) returns a real font definition, so the code field does not silently fall back to a default face.